The FittingSide value meaning "both ears fitted" is called Both, but across the codebase it stands for a binaural fitting. That name blurs the difference from other two-sided notions. It should be named Binaural everywhere it is compared or assigned, so the code says what it means.

In the TablesView fine-tuning code, the side resolution checks whether SupportedSide equals FittingSide.Both. It returns Both only when the pair is not binaurally incompatible and both current presets are visible. Otherwise it falls back to CurrentSide. Other places use the same member: the toast issue check, receiver compatibility, real-time capture, gain acclimation design-time models, data logging and session compatibility. The member really means a binaural pair, so I am renaming it to Binaural rather than adding an alias. An alias would leave two names for one value and invite mixed use.

Behaviour must not change. Each comparison and return keeps the same logic with the new name. Every reference has to move together, including files I have not opened yet, or the build breaks. Serialized or XML values that store the enum name probably need a look. The existing tests should pass unchanged apart from the name. One of them should still check that a compatible pair with visible presets resolves to Binaural, and that otherwise it resolves to CurrentSide.